When a godhead's star-up fills the current star and the star goes up, the godhead view does not reliably show the new attack. It should redraw the godhead with its raised attack as soon as the star completes, because players judge the upgrade by that number. The sacrifice and godhead tests should also rely on the default player's bag.

I want a test that pins down the star completion itself. I give two of item 30101 before sign-in, which should be one star-up's stones. I set the first godhood's exp to 10, which is half the first star. Then I open the godheads, click Advance and expect Txt_Fighting to read "10". Clicking Btn_StarUp should reach the star's need. After that the server's star must be 1 and the same dump must read "12". Checking both the server state and the redrawn text matters. A fix that only updates the server, or only redraws on a partial fill, would pass one of the two checks but not both. The fix itself is probably in the star-up response handling, which still needs a look.

The default test player now seems to carry more in the bag: the package test counts 7 of 10 slots and lists the jade and the blade first. So the explicit GiveBeforeSignIn calls for the sacrifice jade 30201 and the godhead blade 50001 look redundant, and they could double up the counts. I drop them from the sacrifice dialog test and the weapon fit-up test. I should confirm that those two tests still find exactly what they expect in the fixture bag.